The mod refers to game prefabs and items by raw string names, and the same names are typed out again in many places: class starting loadouts, the black-magic effects, the Miles gem logic, the programmer's copy feature, the undead aura and the scoutmaster spawn. One typo, or a game rename, breaks a feature with no compile error, and some names are spelled oddly, such as "HealingDart Variant". I want each name to live in one place and be referenced from everywhere else. In-game behaviour must stay exactly as it is.

In this file every prefab or item the host spawns or hands out is named inline. The black-magic effects give the mage "WarpFungus", "Beehive" or "Mandrake". The tornado path feeds "FortifiedMilk" and calls PhotonNetwork.Instantiate with "Tornado". The anti-sphere resolver adds "AntiSphere" to its candidate list. The scoutmaster spawn uses InstantiateRoomObject with "Character_Scoutmaster". The explorer, doctor and logistician pools build WeightedItem entries from names like "RopeSpool", "Cure-All" and "Backpack". The same literals appear again in other files. The Miles gem code checks "Amulet_Healing" and the other three gems, and feeds "FortifiedMilk". The programmer copy hands out "ClimbingSpike", "Backpack"/"Jetpack", "RitualDagger" and others. The Pandora and undead-aura code spawn "PandorasBox" and feed "FortifiedMilk". "Character_Scoutmaster" is spelled in two separate files.

The problem is duplication with no checking. A misspelled name compiles fine and only fails at runtime. Depending on the call site, that means a failed spawn warning, a silently empty pool entry, or a gem set that can never complete. Some names also say nothing about what the item is. "HealingDart Variant" is the blowgun the assassin gets, and "Flag_Plantable_Checkpoint" is the checkpoint flag. A readable alias helps whoever reads the code next.

I'll add one static class of string constants and replace each literal with a reference to it. The Miles gem mapping uses these names as switch case labels, so they have to be `const`, not `static readonly`. That settles the form. I'm not going for an enum or a lookup table, because every consumer (Photon instantiate, item spawning, WeightedItem, HashSet.Contains) takes a plain string. Constants keep all those call sites unchanged apart from the argument. The class name should not tie it to items alone, because "Tornado" and "Character_Scoutmaster" are network prefabs, not inventory items. I'll still keep them in the same class so there is one registry of game-asset names.

The main risk is changing a value by accident. Each constant must hold exactly the old literal, character for character. That includes the space in "Berrynana Pink" and "HealingDart Variant", the hyphen in "Cure-All", and the underscores in the amulet names and "Flag_Plantable_Checkpoint". The C# identifiers can be cleaned up (CureAll, BerrynanaPink, CheckpointFlag, Blowgun) while the values stay untouched. The anti-sphere candidate list also tries the fallbacks "0_Items/AntiSphere", "AntigravSphere" and "AntiGravSphere". Only the canonical "AntiSphere" becomes a constant, and the others stay inline as probe guesses. The log messages and the Chinese reason tags passed to FeedTransientItem are not asset names, so they stay as they are.

Other files need the same treatment so that no copy of a name is left behind. That covers the HostClassManager partial with the Miles gems and the second scoutmaster spawn, the programmer copy switch, and the Pandora and undead-aura code. The MilesGemItems set, which is checked with Contains, probably also holds these literals and should use the constants. I'll grep for the remaining quoted names across the project afterwards, to catch any I missed.

A test should pin each constant to its expected literal. Then a later rename of a constant's value fails loudly instead of breaking a spawn in-game. I'd also check that the three class pools still return the same names in the same order with their configured weights. A full four-gem pick should still trigger the full-set reward, and a clone gem should still count only when cloneSuccess is true.